The error message control decides whether to show the refresh button, and how to size the message border, by switching on bare numeric error codes such as 0, -20010, 6003 or -100002. The refresh handler's "device sleeping" flag also compares against a bare -100002. Nobody can tell which condition each number means without looking it up, and the codes can drift from the definitions the rest of the app uses. I want this control to refer to the app's shared named error codes. Every code must still produce exactly the same button visibility, border size and refresh flag as it does now.

The control stores the incoming `errorCode` and switches on it. One group of codes, including 0, 3, 4, 9–12, several negative SDK codes, -100003, -100002 and 6001–6004, makes `ButtonRefresh` visible and sets `BorderMsg` to 300 by 100. A second group, 6, 7, -10, -14, -90, -20009 and -100001, collapses the button with the same border size. The refresh click later passes `this.errorCode == -100002` to `refreshHandler`, and a comment says the flag is true only for that code. All of this works, but the literals carry no meaning. They also duplicate values the project already names in `AppConstants`. If someone changes a code there, this control silently falls out of step.

I plan to swap each literal for its matching `AppConstants` member, for example `CODE_SUCCESS`, `CODE_ER_TIMEOUT` and `CODE_USER_OR_PAW_ERROR`. The sleep check becomes `CODE_DEVICE_SLEEP`. I will not add a local enum or a lookup table. The switch shape is already clear, and the constants exist in one shared place, so all that is needed is to point at them. Odd spellings such as `CODE_DEVICE_SLEEP_FAILD` and `CODE_OPEN_CHANNEL_RESOURE` are the names as they stand, and I use them as is rather than renaming across the project here.

The real risk is a wrong mapping. I need to check every constant's value against the literal it replaces, especially the pair -100002 for `CODE_DEVICE_SLEEP` and -100003 for `CODE_DEVICE_SLEEP_FAILD`, because mixing those two would flip the refresh flag. Since these are C# case labels, every member must be a compile-time `const`, not `static readonly`, or the switch will not compile. Two constants that share a value would also fail as duplicate case labels. The compiler catches that for me, but it is worth knowing why a build might break. The existing comment about -100002 still reads correctly as a statement about the flag, so I leave it. The rest of the switch is not touched by this change.

A test should feed each of the listed codes into the control. It should assert the refresh button's visibility and the 300 by 100 border size for both groups. It should also confirm that the handler receives `true` only for the device-sleep code and `false` for any other code, including the neighbouring sleep-failure code.